The rule editor dialog can crash when the rule text or rule type is edited while no rule is selected in the rules list, because it always writes the label to the first selected item. The validation status and OK button also go stale: after loading, the replacement and search messages are not refreshed. With no rule selected, the OK button's enabled state is left as it was. Editing should never throw, and OK should reflect whether every numeric rule has a numeric replacement.

Today the txtRule text-changed handler calls _rule.SetValuesList and then writes _rule.ToString() into lvRules.SelectedItems[0].Text. The rule-type handler does the same and also sets ImageIndex to the +1 offset. Both assume a selection exists, so with an empty selection they index past the collection and throw. The txtRule comment even says a rule must be selected. I will guard both updates on lvRules.SelectedItems.Count > 0. That way the rule object is still updated and validated, and only the list label is skipped. I prefer this to forcing a selection or bailing out early, because ValidateSearchValues should still run.

Also, the block that clears _loading after the dialog populates never runs validation. So lblReplaceStatus and the search status start out blank or stale until the user types. I will call ValidateReplacementValue and ValidateSearchValues right after loading ends.

In ValidateReplacementValue, the no-rule branch only clears the label and returns true, leaving OK_Button untouched. There I will enable OK only when every rule from _dataClassifier.GetRules() either is not vt_Number or has a ReplacementData that double.TryParse accepts. The comment gets updated to match. I still need to check whether the rule-selected branch sets OK_Button in a way that disagrees with this, and whether GetRules can return null.

Tests should cover editing text and type with nothing selected, with no exception. They should check that status labels are populated right after load. With no rule selected, OK should be disabled when some numeric rule has a non-numeric replacement and enabled otherwise.